The built start menu has no way to reach the Setting page by pressing anything; the menu tests only get there by calling SceneCtrl.StartChangePage directly. Players need a working settings button, and the music controls should be tested through real presses.

The settings test in MenuTests calls SceneCtrl.StartChangePage("Setting", SceneCtrl.right, easeOutSine, 0.5f) itself. So it proves the slide animation works, but not that a player can reach the page. The GameStart page the builder makes only has a MoreGame button. I am adding a button named SettingButton to that page, next to MoreGame, whose press handler makes that same StartChangePage call. The existing position checks at 0.2s and after the wait then still hold, and the test can say "press SettingButton" instead.

While I am here, I want presses to cover the music controls too. On the start page, after Back, pressing MusicButton should leave GameData.isMusicOn true. I still need to confirm that MusicButton is actually wired on the built page. On the Setting page, MusicSwitch shows t_off. Pressing it should bring "Music" back into Sounds(), so the test checks that audio really resumes, not just the sprite.